The MapSensor constructor still checks the current network type and subscribes to network availability changes when running in the designer, where no native sensor exists. This probably breaks or misbehaves at design time. In the designer it should do nothing beyond skipping the sensor.

Right now the MapSensor constructor guards only the COM creation of mapSensor with DesignerProperties.IsInDesignTool. CheckCurrentNetworkType and the subscription to DeviceNetworkInformation.NetworkAvailabilityChanged still run in the designer. CheckCurrentNetworkType probably passes the connection type on to mapSensor, which is null at design time. The phone network APIs may also be unavailable in the design tool. I could add null checks for mapSensor inside CheckCurrentNetworkType and the handler. But the simpler fix is to put all three statements inside one braced block under the existing designer guard, so the design-time path does nothing at all.

I'll update the comment to say that no connection type is passed on in the designer. Other members that touch mapSensor, such as Enabled, still need a look for null handling at design time. A test should check that a design-time MapSensor creates no sensor, does not subscribe to the event, and does not throw. At runtime it should still check the network type and subscribe once.